Several places need fixed values: the sounds for starting and stopping playback and for a knob click, the talk-to-baby "recording too short" warning, and the always-on transmit-time option. They should reach these through clear names on State instead of bare numbers, so the indices stay correct and readable.

State currently holds settings fields such as isSoundOn, isMusicOn and startupCounter, along with methods such as GetDialog. It has no names for the audio clip slots, the dialog numbers or the transmit-time options. Code that plays the start, stop and click sounds, or shows the recording-too-short warning, probably needs to refer to these through State. I will add three small enums nested in State. SoundIndex holds startrecord = 1, stoprecord = 2 and click = 7, where 7 matches Game.SOUND_GROUP_ALL. DialogMessage holds RecordingTooShort = 36 and RecordingTooShortText = 37, which are the Languages entries for "Recording too short" and its explanation. TransmitTime holds InstantSound = 4, the fifth option.

I use enums instead of more static ints on Game so that callers get a distinct type, with an explicit cast wherever they index an array. The numbers must stay in step with the Languages table and with audioClips, whose 43 slots cover these indices. A test should check each cast value, check that GetDialog on 36 and 37 returns the warning texts, and check that the click index equals SOUND_GROUP_ALL.